When a payer's records are copied from the previous year's VEREJDK table, some payers are wrongly reported as having no record in that year. For the same payers, their empty placeholder rows are not cleaned up before the copy. These are rows whose stored rodcis is the negative of the number being looked up. The copy should find such rows and treat them as the same payer, both in W_Hroby and in W_StocneDravelin, so the yearly carry-over works for everyone.

Today W_Hroby looks up the timestamp and the surname in "VEREJDK" + cRokPred with a plain equality on rodcis, built from AllTrim(Str(nRodCis)). A row stored with a negative rodcis never matches, so cTimeStamp comes back empty. The user then gets the "nemá záznam v roku" warning and the method returns before anything changes. The placeholder delete that follows has the same condition, so it would leave that payer's rodcis1=0, all-zero rows behind. I want all three conditions to compare on abs(rodcis). A row is then found whether it is stored positive or negative, and the delete catches the matching placeholders. The same change goes into the placeholder delete in W_StocneDravelin, which has the identical condition. I am choosing abs() in SQL over building an "rodcis=x or rodcis=-x" clause because it is shorter and cannot drift between the call sites. It assumes nRodCis is itself positive, which I should confirm; if a negative value can arrive here, abs(rodcis) would never match it. Using abs() on the column probably prevents an index seek, which is acceptable for these single-payer lookups.

Other spots in the copy still use plain rodcis=, such as the later inserts and selects, and need a look so the copy is consistent. A test should set up a previous-year row with a negative rodcis. The copy should proceed instead of warning, and the all-zero placeholder rows with rodcis1=0 should be deleted.